Tidy up the Google Play multiplayer service code. Several spots keep throwaway locals: a dialog stored only to be shown, send results assigned to variables nobody reads, and an awaited invite answer parked in a one-letter variable before being tested. These add noise and unused-variable warnings. Behaviour must stay exactly the same. Only readability improves.

The invite-prompt method builds an InviteDialog, stores it in `dialog`, then returns `dialog.ShowAsync()`. The reliable and unreliable send paths assign the return of `SendReliableMessage` and `SendUnreliableMessage` to `result`, which is never read. The invite handler awaits `AcceptInvite()` into `x` only to branch on it. None of these locals carries meaning, and the unused `result` ones probably raise compiler warnings. I'm inlining each one: return the `ShowAsync()` call directly, call the send methods as plain statements, and put `await AcceptInvite()` straight in the `if`.

Semantics must not move. The sends stay inside their existing try blocks, so exceptions still reach the same catch. The await stays inside the try too, which matters because the comment says a cancelled dialog task lands in the catch and leaves the invite unanswered. Accept still leads to `StartMatchForInvite(invite)` and decline to the else branch. The notification cancel code in the other file gets the same inline cleanup. No new tests are needed; existing invite accept/decline/cancel flows should behave identically.